Closing a tab in the tab strip control can crash or leave things stale. If the closed tab had focus and the neighbouring tab has no content control, closing throws. If no valid neighbour is left to select, the closed tab stays recorded as the current selection. Closing a tab should never throw. When nothing remains to select, the control should report no selection.

When a tab is removed, the code checks whether the closing tab's control holds focus. If it does, it casts m_pTabStrip.Items[nSelectTab] to TabStripTab and calls Select() on that tab's Control without a null check. The closing tab's own Control is already guarded against null, so a TabStripTab evidently may have no control, and the neighbour can hit the same case and throw. I'll guard the neighbour the same way.

Afterwards, SetSelectedIndex_ runs only when nSelectTab is in range of this.Controls.Count. Otherwise nothing updates the selection. If the removed tab was m_pCurrentSelection, the control keeps pointing at a tab that is gone. In that case I'll call SetSelectedItem_(null), but only when pTab really is the current selection, so closing an unselected tab leaves the selection alone. Tests should cover three things: closing a focused tab whose neighbour has no control, closing the last remaining selected tab (selection becomes null), and closing an unselected tab with no valid index.